The backup-and-restore form's multiline text box still carries the designer default name `textBox1`. That name says nothing about what the box holds, which is the connection list that gets imported or loaded from a file. The control should have a name that describes its contents. That way the form code, and the UI tests that look controls up by name, read clearly.

Right now `btnImport_Click` splits `textBox1.Text` on "\r\n" and "\n" and treats the first line as a comma-separated header. The load-file handler writes `File.ReadAllText(openFileDialog.FileName)` into `textBox1.Text`. That text box is where the connection data lives, so I'm renaming it to `txtConnections`, which matches the `btn...` naming the other controls on the form already use. This is a rename only, so the import parsing and the file loading behave exactly as before.

The rename has to reach more than this file. The designer file declares the field, sets `Name`, and adds the control to `Controls`, so all of those need the new name, and so does its comment. The UI test looks the control up with `form.Find<TextBox>("textBox1")`, which is a string match on `Name`. The compiler won't catch that one. If I miss it, the lookup fails only when the test runs. So the existing import test, once pointed at "txtConnections", is what confirms that `Name` and the lookup line up. I'll also search the project for any other "textBox1" references that still need updating.